The crane power-up goes by several names in the code: EGG, MOVER, PARKING and ERASOR all mean the crane. An empty board slot is also spelled more than one way. Readers can easily take these for different power-ups or tile states. Every place that checks them should use one name for the crane and one for an empty slot, with no change in game behaviour.

In the input handler, placement is allowed on an empty slot that is already the current target, or on any slot when the selected power-up is POWER_UP_ERASOR or POWER_UP_BULLDOZER. The enum's own comment says ERASOR is just another name for the crane, so this condition really means "crane or bulldozer". The comment above it says "eraser", which makes it look like a fifth tool exists. The tutorial check tests `TILE_TYPE.none` for an empty slot. Elsewhere the code compares against `TILE_TYPE.empty` or `_NONE`, and `none` is probably one more alias of that same state. I mean to drop the aliases from POWER_UP_TYPE so it lists just the four real power-ups. Each use then has to move to the canonical name, and the compiler will point out any I miss.

I will rename the condition to POWER_UP_CRANE, fix the comment to match, and make the tutorial test check `TILE_TYPE.empty`. Since ERASOR has the same value as the crane, the crane and bulldozer should still place on any slot. The turn-based tutorial step should still run on an empty slot, before the slot is filled. A test should pin down both of these. I still need to check that any other files using `none` or `_NONE` get the same treatment.